Nothing in the test suite exercises spending a room card on luck in the roulette screen. That leaves the feature unguarded. We need a test showing that the card raises the chosen room's odds for the next spin only, that the card is consumed, and that the bonus resets afterward.

MovingTests already covers using a room card to transform a neighbour outright, for example the Treasury case just above. The other way to use a room card has no coverage: pressing a room bar on the roulette and spending the card as luck instead. The roulette exposes CardsBonusLuck, so the test can check the bonus directly and also check the odds as printed on screen. The bonus has to be temporary, and that is easy to break without anyone noticing.

The test gives the hero a room_treasury card and taps an unknown neighbour. It presses the Treasury bar (RoomBar(Clone)#6) and checks that "10% Treasury" shows. Then it uses the card and confirms with DialogButton2. After that it asserts a bonus of 30, "40% Treasury" on screen, and no Treasury card left in the inventory. It then spins and waits long enough for the spin to finish. It asserts the bonus is back to 0, which pins down the "next spin only" behaviour. The bar index and dialog button name depend on the current UI layout, so the test will need updating if that layout changes.